When the progress bar switches to Indeterminate, or is disabled, after its WebGL animation has already been set up, the running JS animation instance stays alive. It should be torn down so the bar stops animating and nothing is left running in the page.

Right now the render path returns as soon as Indeterminate is true, before it reaches the dispose branch. The early return is fine on a first render, since no JS instance exists yet. But if the bar was determinate with a live instance (_jsInitialized set) and then becomes indeterminate, the instance is never disposed. The dispose branch also only checks !NeedsWebGLAnimation or the known no-WebGL case. So a disabled bar keeps its animation unless NeedsWebGLAnimation happens to take Enabled into account, which I probably need to confirm.

I'll keep the early return for Indeterminate but only when nothing is initialised. When something is, I'll let it fall through. I'll also add !Enabled to the dispose condition, so both cases reach the existing disposal block that uses _instanceId and _jsModule. I still need to check that an indeterminate bar reliably lands in that block, either through NeedsWebGLAnimation or by adding Indeterminate to the condition. Tests should cover both toggles: determinate with animation going to indeterminate, and enabled going to disabled. Each should cause exactly one dispose call, and later renders should make no further JS calls.